Bundled edges with many control points are drawn badly. Once a curve has about fourteen or more control points, the Bernstein weights come out wrong and the curve leaves its control polygon. Long edges should render as correct Bézier curves whatever their degree.

The binomial coefficients behind the Bernstein weights are built in an int. The loop multiplies n down to k+1 and then divides by (n−k)!. Each partial division is exact, but the running product overflows int from n = 13 on. A curve of degree 13 or more therefore gets garbage weights.

I plan to keep the same loop but accumulate in double, then round back to int when storing. This is the smallest change, and the final coefficients still fit in int at these degrees. Switching to long only postpones the overflow, and I don't need a different formula.

The test should catch the bug by checking geometry, not by reading the coefficients. Fifteen evenly spaced collinear control points, 0 through 14 on x, make a degree-14 curve. A Bézier curve reproduces the straight line exactly, so curve point k should sit at x = 14k/150 for k = 0, 15, …, 150. That assumes the sampling runs over 151 points, which I should confirm. I also set adjacencyPair.mostControlPoints to 15, since it is a static and probably sizes the weight tables. The build call has to run inside the GL context.